The connection class, its binary record writer and the query result types name nearly every member with short, meaningless identifiers. Six different ConnectionInfo operations are all called `afp` and differ only by signature, so call sites such as `GetConnection().afp(...)` in the settings store and the tests give no hint whether a row is queried, checked, updated or inserted. That makes the data layer hard to read, review and extend. I want these members to have descriptive names throughout, with callers updated to match. The protocol and behaviour must not change.

Right now ConnectionInfo exposes one overloaded name, `afp`, for six jobs. `afp(string, bool)` builds a BinaryRecordWriter for a named call. `afp(BinaryRecordWriter)` wraps the returned string in a ValueResult. The six-argument form sends "Query". `afp(string, FilterSet)` sends "Exists" and returns whether the int read back is non-zero. `afp(string, EntryList, FilterSet)` sends "Update" and returns the count. `afp(string, EntryList)` sends "Insert". The writer side is no clearer: `aod` writes a value, `bnt` sends, `bnb` reads an int and `bng` reads a string. The reader side uses `azo()` to advance, `azo(name)` to get a field, `azn` for the row count, and `blm`/`blp` for int and text. The user type has fields `azy` and `azz`. Where these names come from is unclear, and they carry no meaning.

The trouble is that only the compiler's overload resolution tells these calls apart. `Query` calls `afp("Query", false)` to get its writer, and a reader has to work out which `afp` that is. Two overloads also differ only by FilterSet versus EntryList in the second slot, so a call with a null second argument would probably not compile without a cast. Giving each operation its own name (CreateCall, ReadResult, Query, Exists, Update, Insert) removes that ambiguity. Four of the names (Query, Exists, Update, Insert) follow the call strings already sent over the wire.

I am renaming rather than adding well-named wrappers beside the old members. Wrappers would double the public surface and leave both spellings in use. For the writer I am folding `aod` into `Write` overloads, in the BinaryWriter style, because there the overloading by argument type is the expected idiom. `Send`, `ReadInt32` and `ReadString` say what they do. On the result, `Read()` and `GetField(name)` keep the data-reader pattern that callers already use in their do/while loops, with `Count` for the row total. On values, `GetInt`, `GetText`, `FromText` and `FromInt` pair up naturally. Filters get `Add` and `Group`, options get `Reset`, and EngineUser's fields become `Id` and `Login`.

Behaviour has to stay byte-for-byte the same. The call names stay "Query", "Exists", "Update" and "Insert". The write order stays table, columns, filters, parameters, offset, count for a query, and table, entries, filters for an update. Nulls for options, filters and parameters still become fresh empty objects. Exists still treats any non-zero int as true. GetUser, renamed from `bie`, still queries "Uzivatele" from offset 0 for at most 1 row. When there is no row it leaves the user at its defaults, so that case needs to survive the rename.

ConnectionInfo is public, so every caller breaks until it is updated. That covers SettingsStore's get and set paths, EngineTests, and QueryExecutor, where `yh` becomes `Query` or `FindPeriod` and `ParamBuilder.yi` becomes `AddConditions`. ReportBuilder's settings reads, `pp`, become `GetValue`. The compiler will list the remaining call sites, and I probably need to look for reflection or string-based lookups too, though I expect none.

For tests, the existing suite should pass unchanged apart from names. That includes the settings round trip, where setting a value twice leaves exactly one "Pages" row with Count equal to 1. It also includes the paged queries by Id, where offset 3 with count 2 yields only 2027 and offset 4 yields null, and the joined-filter cases. A check that GetUser returns the first user's Id and Login, and defaults when the table is empty, would pin down the internal path as well.